The train marker in the tracking window shows up in the wrong place. The gauge component asks Zusi for the BA_* values, but the position math works from the UTM reference point, the zone and the x/y coordinates. On top of that, the position is converted as if it lay in the southern hemisphere. The train should appear where it actually is on the map, correctly turned, for every route.

Right now the component's `_additionalIDs` tracks `BA_Aktuell`, `BA_X`, `BA_Y`, `BA_Z` and `BA_Rotation`. The conversion further down builds `computeX` and `computeY` from `_utmX`/`_utmY` plus `_xkoordinate`/`_ykoordinate` divided by 1000. None of those inputs match the tracked IDs, so the fields that feed the conversion probably never receive real data. I'll track `UTM_RefX`, `UTM_RefY`, `UTM_Zone`, `UTM_Zone2`, `xKoordinate`, `yKoordinate` and `Drehwinkel_z_Achse` instead. Those are the values the calculation and the marker's rotation need. The second fault is `iNorthHemi`. It is hard-coded to 0 for every position, so `UTM.UtmToLatLon` mirrors the result into the southern hemisphere. Zusi's routes lie in the northern hemisphere, so 1 is correct. I'm keeping it a constant rather than deriving it from the zone, because no route needs the other case.

I still need to check that the handler filling `_utmX`, `_utmY`, the coordinates, the zone and the angle switches on the new IDs and reads the right data types. It probably has BA_* cases that need replacing. I also need to confirm what `UTM_Zone2` carries before using it. A test should feed a known reference point and offset and assert a northern-hemisphere latitude and longitude within a small tolerance. It should also check that the angle reaches the marker unchanged, in radians.